When adding a WebCal calendar, a failure still tears down the dialog. The link may be invalid, already registered, or fail to download. The error or information message appears, but the wizard then proceeds as though the calendar had been added: it refreshes the calendar views, saves the calendar list and closes the window. The user loses what they typed and cannot correct the link. A failed or refused WebCal addition should leave the dialog open with the entered link intact. Only a successful addition should refresh, save and close.

Today the pageWebCal branch of the page handler calls AddWebCal and then does the post-add work unconditionally. It asks FormCalendarManagement.staticForm to refresh, refreshes MooCalendar, calls FormParent.ShouldRefresh with REFRESH_ALL_WITH_WEATHER, saves objCalManager to file and closes the form. AddWebCal returns void and bails out early in three places: when ValidateUrl returns a non-empty message, when the link is already in the calendar list, and when the download/parse step yields an error string. The caller therefore has no way to tell success from failure, and every early return still ends with the dialog closing.

The neighbouring helpers, AddPublicCalendar among them, already return bool. The simplest consistent fix is to give AddWebCal the same shape. Each early return reports false. The success path reports true after it hides lblWaiting and calls this.Close(). The caller then wraps the refresh, save and close in a check on that result. I'd rather not throw exceptions or move the message boxes into the caller. The messages already carry the specific reason, and matching the existing pattern keeps the handler readable.

One quirk is that AddWebCal closes the form itself on success, and the caller closes it again afterwards. I'll leave that as it is, since it already happens today and isn't what this issue is about. On the download-error path, lblWaiting is hidden before returning, and that should stay so the dialog doesn't show a stuck waiting label. A test should pin down that an invalid URL, a duplicate link and a failed download each leave the form open. In those cases SaveToFile must not be called and no refresh should be triggered. A valid new link should still save, refresh and close.